The grid-list method that creates a property category is called just `A`. Every property-grid builder calls it to make its category headers, so readers of those builders can't tell what the call does. Give it a descriptive name and update all callers.

In this drawing class, `GetGridPropertyItemList` gets its category header by calling `propertyItems.A(ResourceStrings.cS())`. It then hangs the Width, scaled height and Length items under the `PropertyGridItem` that comes back. The name `A` says nothing about what the call does. The same pattern repeats in many builders across the drawing, model, agent, facility, gauges, tables and targets code, so every reader has to look up `GridItemList` to learn that `A` adds and returns a category.

I'll rename the method to `AddCategory`. I'm renaming it rather than adding a wrapper, because an alias would leave two names for one operation. Behavior must not change: the same resource string goes in, and the same item comes back as the parent.

The unclear call `valueGroup.A(true)` on `PropertyGridItem` in the targets code is a different method, so I leave it alone. The same goes for `GetGridBinder().A(...)`.

Every caller has to move in the same step, including ones not covered here, or the build breaks. A compile check, plus a grid test that the categories and their children still come out in order, should cover it.